Starting a looping sound while a previous loop is still running leaves two loops playing at once. Stopping a loop early also leaves IsPlaying reporting true forever. A new loop should replace the old one, and IsPlaying should reflect reality after any stop.

Right now PlayLooping creates a new thread running PlaySoundThread without touching any earlier one, so a second call overlaps the first. It also overwrites _threadSound, which probably leaves nothing able to stop the earlier thread. PlaySoundThread sets _isPlaying to true, loops PlaySync _count times, and only then clears the flag. As the comment says, if the thread is aborted the last assignment never runs and _isPlaying stays true.

I'll call Stop() at the start of PlayLooping so any running loop ends before the new thread is created. I still need to check that Stop handles a null or already finished thread. In the thread body, I'll put the loop in try/finally so _isPlaying is cleared on normal exit, on abort and on exceptions. A test should start one loop, start a second, and assert only one plays. It should also stop mid-loop and check IsPlaying turns false.